Several local variables in digiConnect have names that do not match what they hold. One holds a single list entry but is called `items`, another is a text box called `veParameter`, and another is a queued file path called `zipName`. The names should say what the variables are, so the code reads correctly and is easier to maintain.

In the block that adds a network device, the code builds one `ListViewItem` from the IP address and the comment text. It sets its `Name` to the address, adds it to `listViewNetworkDevices`, and marks it selected. The variable is called `items`, which suggests a collection. That is easy to confuse with `listViewNetworkDevices.Items`, used two lines earlier for `RemoveByKey`. I'll rename it to `item`.

The same cleanup applies elsewhere. The parameter loop's `veParameter` becomes `textBoxParameter` to match the control names it looks up. In the queue's two `Add` overloads, `zipName` becomes `queuedFilename`, since nothing there shows the file is a zip. The rename is purely local, so behaviour stays identical: same key, same selection, same column sizing afterwards. I just have to catch every use within each scope. The compiler will flag any I miss, so no new test is needed beyond the existing ones still passing.